Two problems with the file window. The listing always sorts by a column, so there is no way to show a folder in its original order, even though folders should still come before files. Separately, when the window closes and no background folder-size update was ever started, the search index is not saved and the catalog is not released. Both need fixing.

Today the view's sort setup always adds a second sort description from `sortColumn`, after the one that puts folders first via `IsDirectory` descending. An empty column name would still go in as a sort description. I am adding a `SortColumn` state where an empty string means "keep the folder's original order". `ApplyFilter` will add the column sort only when `SortColumn.Length > 0`, so the folders-first sort still applies. The column-header click handler still uses `sortColumn` to decide the direction toggle, and now writes the clicked column to both fields. The size-refresh path elsewhere checks `SortColumn == "SortSize"`, so it follows whatever is actually in effect. Whatever sets `SortColumn` to empty probably lives elsewhere and needs a look.

On close, the code builds the list of pending scan and file job tasks, appends `folderUpdateTask`, and passes it to `Task.WhenAll`. That field is nullable. When no update ever ran, `WhenAll` rejects the null entry. The catch that swallows all exceptions then skips `SaveIndex(true)` and `catalog?.Dispose()`. Substituting `Task.CompletedTask` for a null task fixes this with little change. Tests should pin three things: an empty `SortColumn` leaves only the folders-first sort; a header click still toggles direction and sets the column; and closing without a folder update still saves the index.